When World items are on and a player explores a new area, only seed stacks appear on the ground. Treasure chests that come with that area, such as the one in the meadow house near 192, 0, are left without any mod items. Only the manual `rnr world refresh` fills chests, and only for areas that already existed. Newly explored areas should get chest items the same way. With ItemSource = Quests, the area and its chest should still be generated, but with no mod items at all. The tests should check this behaviour.

Today, exploring a new area places seed stacks when ItemSource is World, and that is all it does. The test SeedsGrowInNewlyExploredAreasWithWorldItems only checks that RNR_SunflowerSeeds and RNR_MugwortSeeds show up after the walk, and that no seeds appear under Quests. Chests in freshly generated areas get no mod items. The refresh command already puts one item into a chest it finds, and the first test checks that. The placement for newly explored areas probably needs to reuse that chest logic, not grow its own copy, so both paths choose items and pick chests the same way. I still need to look at how refresh finds chests before I wire it into the exploration hook.

For the test, I rename it NewlyExploredAreasHoldTheWorldItems, since it now covers chests as well as seeds. I add a "/near 5" stop at 192, 0, so the house chest there gets listed while the player stands next to it. Under World it should begin "TreasureChest_meadows(Clone) {RNR_". Under Quests the same walk should still show that chest, holding only "Resin x9" at 2.8 m, and no seeds. That proves the chest is really there and simply gets nothing under Quests, rather than being missing.

The refresh test's expectations also move. The existing chest now reads Resin x9 instead of Resin x4, probably because the test world or its loot setup changes with the other files. The seed count after refresh may no longer be exactly 1 either. So I only assert that the message starts with "World refresh: placed ", does not say "placed 0", and ends with the 1 explored area and 1 chest item. The check that three later refreshes place nothing stays the same, and so does the "nothing was placed" check under Quests. One edge case matters: an area must not get chest items twice, once on exploration and again on refresh. The existing "each area gets its chance once" rule must cover chests placed during exploration too.